The PWA gateway's local-server helper keeps its own private copies of logic the main application already has: reading ini files, locating the common data folder and the database file name, reading the Firebird password from ServeurFirebird.dat, and the phone-pairing lookups (pending pairing codes and an attached device's distance key). If the application changes any of these, for example the folder, the file name or the pairing rules, the gateway quietly falls out of step. It should rely on the application's shared code, so both always agree and there is only one place to maintain.

Today ServeurLocal carries its own kernel32 GetPrivateProfileString import behind IniLit. It builds RepDonneesCommun itself as an "ELMEFEN" folder under CommonApplicationData, and it hard-codes "SELVIVIAPROJET.FDB" as the default base name when a dossier's ConnexionFirebird.ini has no FIREBIRD/BASE entry. MotDePasse reads ServeurFirebird.dat on its own and returns an empty string when the file is missing or cannot be read. CodesEnAttente and CleDistance each loop over BasesDuServeur, open a service connection and query the TELEPHONE table. CodesEnAttente selects codes without a key whose DATECODE falls within the last five minutes. CleDistance returns a key only when DistanceActive is true and the stored hex string is 64 characters long.

All of this mirrors what the ZalriTix.Commun library already provides: Dossiers.RepDonneesCommun, Dossiers.NomFichierBase, Outils.IniLit, MotDePasseServeur.Lit, and Telephones.CodesEnAttente and Telephones.CleDistance. Two copies of the folder path, the base name and the pairing queries can drift apart. A change to the five-minute window or the key check in the application would not reach the gateway. I want the gateway to reference ZalriTix.Commun and delegate to it.

I keep ServeurLocal's public surface as it is: Pret, CodesEnAttente, CleDistance and CleAppareil keep their names and signatures, so callers in the gateway need no changes. The private helpers IniLit, RepDonneesCommun and MotDePasse stay as thin forwarders, because BasesDuServeur, Pret and the code below still call them. That keeps the edit small and avoids touching CleAppareil and the connection helpers in this pass. I could inline the shared calls everywhere and delete the private members, but that would spread the change across code I am not otherwise reworking.

The risk is that the shared versions differ subtly from the local ones, and I need to check a few things. Dossiers.RepDonneesCommun must resolve to the same ELMEFEN folder, and NomFichierBase must equal the old file name. Otherwise BasesDuServeur points at a different default base. MotDePasseServeur.Lit must still return an empty string rather than throw when the file is missing or unreadable, because Pret depends on that. Telephones.CodesEnAttente and Telephones.CleDistance must walk the same set of server bases, meaning CS mode with SERVEUR_SUR_CE_PC set. They must also keep the five-minute window, the trimmed codes, the DistanceActive gate and the 64-character hex check, and swallow per-base errors so that one broken dossier does not hide the others. If the shared Telephones has its own idea of which bases to scan, the gateway's answers change, and that needs a look.

Beyond this file, the gateway project needs a reference to the ZalriTix.Commun assembly, and that library must be usable from the gateway's target framework. Whatever global state the shared code relies on (the shared IniDossier uses Globales.RepDossier, for instance) must not be required by the calls the gateway makes. I still need to confirm that Telephones does not depend on an opened dossier. ConnexionService, DistanceActive and the remaining usings probably stay because CleAppareil still uses the connection helpers.

A test should pin down that, given a CS dossier with SERVEUR_SUR_CE_PC=1 and a base holding a fresh unkeyed code, CodesEnAttente returns it, and that a code older than five minutes is not returned. CleDistance should return the 16... no, the 32-byte key decoded from a 64-character hex value when distance is active, and null when distance is inactive or the key is malformed. Pret should be false when ServeurFirebird.dat is missing.